The request operations class has several methods that put a call's result into a local variable and then return that variable on the next line. The sample operations class has the same habit. The extra variables and blank lines add noise without adding meaning. Each of these methods should return the call's result directly, with exactly the same behaviour, including which calls throw. That makes the code shorter and quicker to review.

Several methods here follow one pattern: call something, store the result in a local like `request`, `result` or `assignResult`, then return it. The affected places are the request lookup through `api.Request.GetRequest`, the overload of `Create` that resolves a type by short description and then calls the other `Create`, the branch of the object-type switch that calls `AssignObjectToRequest`, and the call to `AssignPhantomObjectToRequest`. None of these locals is read twice, logged or checked, so they only add lines. I plan to fold each one into a direct `return` of the expression and touch nothing else.

The comments say that certain calls throw, and reading `requestTypeIdResult.Value` throws when no type is found. That behaviour has to stay, so I am keeping `requestTypeIdResult` as its own local. I am only inlining the final call. The cast to `ICustomizationObjectFactory` and the `api` local also stay as they are. The sample operations class gets the same cleanup. The switch keeps its `default` branch that throws `NotImplementedException`. Nothing new should be needed in tests. The existing tests for create, assign and get should keep passing unchanged, including the cases where a lookup throws.